After Vesta is captured and launched, nothing checks whether the player also has Ceres aboard, so the Ceres completion dialog never fires in that case. The script should wait for the Vesta launch, then start the Ceres dialog if the player has Ceres.

The CaptureVestaScript already tracks VestaLaunched and holds a CeresCompletionDialog reference. Its lightning loop runs as a coroutine that waits one second per pass. Nothing ties the launch to the Ceres dialog, though. I'll add a coroutine in the same style that polls once a second until VestaLaunched is true. It then reads PlayerHasCeres from the PlayerHandler on the "PlayerManager" object and sends StartLooper to the dialog, so the dialog fires by its own trigger instead of being shown directly. Polling matches how the sibling scripts (cannibal station, sleeping beauty) handle their conditions, and it avoids a new event path.

The null check on CeresCompletionDialog covers scenes where the dialog isn't assigned. The PlayerManager lookup is assumed to succeed. Where this coroutine gets started still needs a look, probably from Start. A test should confirm StartLooper is sent only once VestaLaunched is set and only when PlayerHasCeres is true.